The licence-holding class exposes the current licence under a long list of alias properties, such as Expiry, Licence, LicenceDetails, Settings, User and HardDrive. Each one simply returns CurrentLicence. Readers cannot tell that `model.Expiry.IsWeatherAvailable` and `model.Licence.AutoRouting` read the same object, and it is hard to find every place that depends on the licence. I want those aliases gone and every caller to read the licence under its real name, CurrentLicence. Nothing should change in what the weather download and status screens show or allow.

This weather download view model reads the licence through `this.model.Expiry` in several places. CanDownloadForView checks `IsWeatherAvailable` on it. The status refresh uses the same flag to decide whether to fetch the weather status at all. The download start returns early with Strings.DownloadExpired when `LicenceExpiry` is OutOfDate. The entry list is built by passing `this.model.Expiry` into BuildWeatherEntries. The three time-text getters return Strings.MessagesExpired for an out-of-date licence, and otherwise show Strings.DoNotUse when WeatherGeneral, WeatherIceAndLow or WeatherSeaIce is false.

The name Expiry is misleading here. The alias block returns CurrentLicence for Expiry, exactly as it does for Licence, LicenceDetails and the others. So these call sites already read the whole current licence object, not some expiry-specific view of it. BuildWeatherEntries in particular receives a full Licence while the call reads as if it were passed an expiry value. Since I am removing the aliases from the licence-holding class, every use of Expiry here stops compiling. I replace each one with `this.model.CurrentLicence`, which is the property all the aliases point to. I am assuming `this.model` is that class, which seems likely given these members.

I could keep a few of the more descriptive aliases, or mark them obsolete and migrate slowly. That would leave the same ambiguity in place, and there would still be many names for one object. A direct rename to CurrentLicence is simple: every removed Licence-typed getter returned CurrentLicence, so each substitution is a one-for-one swap with no change in meaning. The order of the checks stays the same, including the expired check coming before the DoNotUse fallback in the time texts, and the expiry check coming before the lock and network work in the download path.

The other callers have to move in step. The routing view model goes from `licenseManager.Licence` to `CurrentLicence` for AutoRouting, WeatherRouteOptimization, SuppressAvcsHoldings and the AENP permit lookup. In that same file, the UpdateChecker subscription moves from StatusChanged to UpdateStatusChanged. The import view model goes from LicenceDetails to CurrentLicence for IsActivated, UserPermit and AKY. In that same file, its subscription moves from LicenceDetailsChanged to LicenceChanged. The same block also drops non-licence aliases: BinNumber, IsLicensed, IsAvailable, the Nuno* pair, WhiteLabelName, ProviderName and SupportEmail. Any users of those need checking too. The compiler will find the C# users. Any XAML bindings or string-based property paths that name Expiry, Licence or LicenceDetails will not fail at build time. Those still need a search, because a broken binding would just show nothing.

A few edge cases are worth keeping in mind. Licence and TransientData had setters that assigned CurrentLicence, while Expiry was read-only. This view model only reads through the property, so losing the setter does not matter here. Any other code that assigned through Licence or TransientData has to assign CurrentLicence directly. CurrentLicence could be replaced while a download is running, but that behaves exactly as it did before, because the aliases always forwarded the live value.

Tests should pin down that behaviour is unchanged. CanDownloadForView should be false when the licence has no weather component and true when it has one and nothing is busy. Starting a download with an OutOfDate licence should set ErrorDetail to DownloadExpired. Each of the three time texts should return MessagesExpired for an expired licence, DoNotUse when its own weather flag is off, and the formatted local time otherwise.